Two Lua tests write straight into the shared GlobalData singleton and leave the values behind. SdkLoginFromLuaReachesLuaCallbacks sets m_nGUID to 0. SdkActionsFromLuaReachTheStandIn sets m_nGUID to 77 and m_CommonServerData to a fake server. Tests that run after them inherit this state, which makes results depend on test order. Each test should put back the GUID and server data it found once it finishes.

GlobalData is a process-wide singleton reached through PureSingleton, and both Lua tests overwrite fields on it without restoring them. The login test already restores the QUICKSDK_ACCOUNT environment variable in its finally block, but it leaves m_nGUID at 0. The SDK-actions test leaves m_nGUID at 77 and m_CommonServerData pointing at 10.0.0.9 port 1. The game-flow tests in the same assembly read m_CommonServerData, and I am about to move them off a fixed port, so leaked state here is a real hazard for them. I will save the old values at the start of each test and write them back at the end.

In the login test I can hang the restore off the existing finally, so it runs even when an assertion fails. The SDK-actions test has no try/finally today. I will put the restore after Player.Reset(), alongside the other cleanup. That means a failing assertion there still leaks state, but it matches the test's current shape. For that test I hold the GlobalData instance in a local, which keeps the save, set and restore steps readable. The check I care about is that a test run after either of these sees the same m_nGUID and m_CommonServerData it would have seen if these tests had not run.